The music player is supposed to stay out of the party-selection scenes, but it still plays in the second low-memory party selection scene. This happens both in the main flow and in the PD- flow. Music should be suppressed there just as it is in selectInitialPartyLowMem1 and selectInitialPartyLowMem3, so all three variants behave the same.

MusicPlayer decides whether to act by comparing SceneManager.GetActiveScene().name against a long chain of excluded scene names. Each entry is tested with a != inequality and the entries are joined with &&. Two entries are spelled "selectInitialPartyLowMem 2" and "PD-selectInitialPartyLowMem 2", with a space before the digit. Their siblings, selectInitialPartyLowMem1 and selectInitialPartyLowMem3, have no space. The scene is probably named without the space. If so, the comparison never matches, the exclusion never fires, and the music logic runs in that scene. I will remove the space in both strings so they match the other two variants.

I am keeping the literal-string chain rather than rewriting it as a set or a prefix check. A broader refactor would change which scenes match and is out of scope for a typo. Before editing, I still need to confirm the real scene name in the build settings. If the scene does contain the space, this edit would break it instead of fixing it. A test should load each of the three low-memory selection scenes, with and without the PD- prefix, and assert that MusicPlayer treats them identically.